The adaptive interview engine keeps private copies of rules that are defined elsewhere. It has its own word splitter, which only mirrors the confidence scorer's, so the two can drift apart. It also reinterprets the options it receives: an empty set of enabled topics is treated as "all topics", and the minimum answer length is quietly raised to at least one word. The engine should instead count words exactly as the confidence scorer does and take the interview options at face value. That way "substantial answer" and "enabled topic" mean the same thing across the pipeline.

Today `AdaptiveInterviewEngine` keeps its own `WordSplitter` regex. A comment says it is the same as `ConfidenceScorer`'s, but nothing enforces that. The substantial-answer check splits the raw answer text with it, counts the non-empty pieces, and compares the count against `Math.Max(1, options.MinAnswerWords)`. Separately, a private `EnabledTopics` helper replaces an empty `options.EnabledTopics` with `AppSettings.AllTopics()`. Both the pending-questions method and the coverage loop use that helper. So the engine has its own idea of what a word is and its own idea of what "no topics enabled" means. The first is duplicated from the scorer, and the second, according to the helper's comment, is copied from how `AutonomousProductManager` reads the settings.

Rather than keep these copies in sync by hand, I want one source of truth. `ConfidenceScorer` already has a `Words` helper: it returns an empty list for null or whitespace, trims the text, splits it, and drops empty pieces. I can widen that helper from private to internal and call it from the engine, then delete the regex here. That also drops the `System.Text.RegularExpressions` import. I prefer this to keeping a shared regex constant in both classes, because sharing the pattern alone would still leave the trimming and null handling duplicated.

For topics, the engine will read `options.EnabledTopics` directly, and the `AppSettings` import goes away. The important consequence is that an empty set now enables nothing here instead of everything. I need to look at the callers that build `InterviewOptions`, `AutonomousProductManager` included. I should confirm they resolve "empty means all" before the options reach the engine. Otherwise an interview with default settings would ask no questions and report no coverage.

Dropping the `Math.Max(1, …)` clamp means a `MinAnswerWords` of zero or less is honoured as given. Any recorded answer then counts as substantial, even a blank one, because the count is always at least zero. Whether such values can occur probably depends on settings validation, and I need to check that. Tests should pin down several things. Word counts in the engine must match `ConfidenceScorer.Words` for punctuation-heavy and whitespace-only text. The threshold must be inclusive at exactly `MinAnswerWords`. An empty `EnabledTopics` should now yield no pending questions and no coverage entries. And focus topics must still come first and appear only once.